The section-pair tie drawing code no longer builds against the current polygon clipping API. The operation names it passes to `Poly2Clipper.Clip` for intersecting a tie piece with purlin outlines are not the names the enum uses now. I want this file to compile again against the updated `Poly2Clipper.OperationType` while keeping exactly today's geometry. A tie piece should still be cut down to the part inside its purlin, and, where an opposite purlin exists, to the part inside both. Until then the tie preview cannot be built or drawn.

This file calls `Poly2Clipper.Clip` in three places, always with `Poly2Clipper.OperationType.Intersection`. The first is the ridge-purlin case, which intersects `tiePiecePoly` with the purlin polygon from `lastCr.GetPurlinPoly` and draws the result in gold. The second intersects the tie `poly` with the mirrored purlin polygon of `cr`. The third clips that result again against the mirrored opposite purlin from `oppCr`. Each takes `Contours[0]` of the result. The build breaks because the enum member is no longer spelled `Intersection`, so every one of these references fails.

The fix is a pure rename at these three call sites to `eIntersection`. I won't wrap the call or add an alias of my own, because the rest of the project is being moved to the enum's current members too. Those spellings differ from file to file, so I need to check that `eIntersection` is really the intersection operation and not a fill-rule or other value that only looks similar. A wrong member would still compile and would quietly produce different geometry. I leave the arguments, the mirroring through `PairMath.MirroringHor` and the `Contours[0]` indexing as they are. The empty-result behaviour of that indexing does not change with this edit, and I'm not trying to address it here. Any remaining `OperationType.Intersection` or `OperationType.Difference` references elsewhere in the solution probably need the same treatment before the whole thing builds.

A test should pin down that the operation is still an intersection. One case is a tie rectangle partly overlapping a purlin rectangle, which should yield just the overlap. Another adds an opposite purlin overlapping only part of that region, so the final polygon is the area common to all three. Running both through the ridge-purlin path and the regular path would catch a member that maps to union or difference instead.